On Mono, forms that size themselves to their docked panels open only a few pixels wide, so dialogs like Kontakti (contacts) and Države (countries) are unusable. They should open at the same size .NET gives them. The tests should catch any regression in that size.

The tests open frmKontakti through navKontaktiDodaj and frmDrzava through DrzavePartneraMenuItem. They only fill fields and click buttons, so nothing catches a form that opens as a sliver. The cause is Mono's AutoSize for forms built from docked panels: it treats the panels as zero width. I fix this in the shared form setup in Potvrda rather than per form. Any AutoSize form gets switched off AutoSize and sized from the sizes its controls were designed with. The width is the widest visible panel. The height is the sum of the visible panels, using the design height for a Fill panel, plus Padding. The size is recomputed on Shown and on Layout, so hiding a panel shrinks the form.

For the tests, frmKontakti's ClientSize should equal Panel1's width, by the heights of Panel1, pnlKontakti, pnlOsobe and pnlBiljeske, plus Padding.Size. This probably assumes all four panels are visible when the dialog opens, which is worth checking. For frmDrzava I only pin its Width between 406 and 1000. That rejects the sliver without tying the test to exact pixels.